In event mode on the data trend graphs, pressing "+" or "-" updates the zoom offsets and the cursor. The bottom (part) graph keeps showing its old window. "+" should halve the part graph's window around the event and "-" should double it. That way the user actually sees the zoom.

In event mode the "+" and "-" handlers recompute m_zoomOffsetStart and m_zoomOffsetEnd and clamp m_cursor into the new range. Neither one reloads the part graph, so what is drawn stays at the window from entering event mode. The fix is to call LoadPartGraph with the start offset and the length m_zoomOffsetEnd - m_zoomOffsetStart at the end of each handler. That is the same window the offsets describe, so the graph and the cursor bounds agree. I'd rather reuse the existing loader than invent a separate redraw path.

In the "-" path the start and end can be equal when no event is shown. Then there is nothing to widen, so I only reload when end is greater than start, to avoid loading a zero-length window. A test should drive event mode, then "+", then "-" on a file with a short event. It should check the part graph's start index and point count after each key: event plus margins, then the middle half, then twice that.